The play test helpers have no way to keep the ball alive while waiting for some game state, such as the lose text showing or a block breaking. Tests need to hold the paddle under the ball, or at an offset from it, until a condition holds or a frame budget runs out. They also need to know which of those two happened.

The play helper class today drives the game through commands like click, mouse and frames. A test can move the mouse to a fixed spot, but it has no loop that follows the ball. The new level tests, lose_level for example, have to survive until a later state appears. Hand-writing a per-test loop, as lose_ball does to lose the ball on purpose, would be repeated in many places. So I want one helper that takes a horizontal offset, a frame limit and a done predicate. It checks done before each frame and returns true as soon as done holds, or false once the limit is used up.

Each frame it finds "ball(Clone)". It projects the ball position plus the offset through the camera's WorldToViewportPoint, scales x by Screen.width, sets Input.mousePosition at y 100 and advances one frame. I use the viewport projection and not a hard-coded world-to-pixel factor, because the camera probably moves. If there is no ball, it just advances the frame. A test should pin down that the helper returns true when done is already true, and false once the limit runs out.